The friend screen is only exercised through the service and packet layer today. Nothing checks that its controllers work against the virtual server. These are the controllers for answering an invitation, inviting from search, sending a gift from the list and taking a received gift. Nothing checks the player card request either. I want one end-to-end test that drives each of these controllers the way the screen would. It should confirm that the friends, invitations, gift flags, gift count and friend points the client sees match what the server keeps. Without it, a broken controller path would go unnoticed.

The existing tests in this class work on friends directly, through helpers such as Delete, which returns 0 on success. They never go through the MonoBehaviour controllers the friend screen uses. Those controllers are where a player actually clicks, so a wrong packet or a missing callback there goes uncaught. I want to reach them the way the game does. AssetModule hands out each view part as a blank placeholder prefab, so I load it by the controller's type name, instantiate it and take the component. A small generic Open<T> does that. It waits on game.RunUntil for the asset callback and does not construct the component by hand. Constructing it directly would skip the part the screen depends on.

The flow should follow the order a player meets things. Another player's invitation arrives from Server.ReceiveFriendInvitation as the broadcast FriendService listens to. I wait until it shows in InviteMeFriends, then accept through FriendInvitationController.SendConfirmInvitePacket. The friend must then be found by GetMyFriendDataByIDX, and the invitation must be gone from InviteMeFriends. Checking only the first half would miss a stale invitation.

For my own invite, the target has to exist among the server's friendPlayers before SearchFriendController.SendInviteFriendPacket. After that, CheckIsThisFriendInviting must turn true. Server.AnswerFriendInvite with acceptance should return true, and the friend should appear both in the client service and in FriendIds, which is the server's side. I should confirm that these server helpers exist with the shapes I use, or add them.

Gifts have two directions. Sending through FriendListController.SendGiftToFriendPacket should set isSend to 1 on that friend and raise playerService.SendGiftCount by exactly one. For receiving, Server.ReceiveGiftFromFriend puts the id into GiftFriendIDXs. Taking the gift through ReceiveFriendGiftController.SendReceiveFriendGiftPacket removes the id and adds 10 to FriendPoint. I read the counters before acting so that the assertions compare deltas, not absolute values left over from setup. The player card goes through View.SendPacketToServer with GetPlayerTeamInfoPacket for 7202. It should answer with the name "Asked" and a status of 2.

Cleanup also pins one edge. Server.DeletedByFriend is called for both friends, and once Friends is empty, deleting 7201 myself should return -2, not 0. That shows the server has really dropped the friend and is not just echoing a success. Ending with an empty list also keeps this test from leaking friends into the others. Each wait uses game.RunUntil, because every broadcast and reply arrives asynchronously through the virtual server.